Two problems. Geocoding lookups are sent over plain http, and the service probably expects https when an API key is passed, so lookups can fail. Images decoded from byte arrays break later with GDI+ errors when drawn or saved. Both should work reliably.

The geocode URL is built with an http scheme, the key, and the percent-escaped address. The service most likely rejects or redirects keyed requests that are not https, so I only switch the scheme. The rest of the query string and the WebClient call stay as they are. Whatever parses the returned JSON should still get the same shape back, though that is worth a quick check.

The image helper wraps the bytes in a MemoryStream, calls Image.FromStream, and disposes the stream in a finally block. GDI+ needs the source stream to stay open for the whole life of the Image. Disposing it right away gives an image that fails later on Save, clone, or some draws.

I could copy the image into a new Bitmap before disposing, but that costs an extra decode and loses the original format. Instead I dispose the stream only if FromStream throws, then rethrow. On success the stream lives as long as the Image, and a MemoryStream holds no unmanaged resource.

A test should load bytes, dispose nothing else, and save the result to another stream without an exception. It should also check that invalid bytes still throw.